The string type used by the interop helpers in Module1, by the CPdbLayer struct and by the tests is called ATL.fr. That name says nothing about what the type is. Every helper that passes, stores, assigns or compares a string pointer carries it, and anyone reading those signatures has to look up the definition before they can see these are CString values. I want the type to go by a name that says it is the ATL string, used the same way everywhere it appears. Nothing about layout or behaviour should change.

Today a group of Module1 helpers traffic in ATL.fr pointers. InitWrapFromStringPointer, InitYeFromStringPointer and InitYhFromStringPointer store the pointer as a long into the first eight bytes of a wrapper. ReadStringFromWg and ReadStringFromWn read it back by casting *(long*)_Tuple to the string pointer. PassThroughStringPointer returns its argument. AssignStringValue forwards to AssignString. StringEqualsCString checks CompareString against zero. None of them look inside the string; they only move its address around or hand it to AssignString and CompareString. The trouble is purely the name. ATL.fr is opaque, while the tests and the struct field CPdbLayer.strName plainly treat it as a CString with an m_pszData member. So I am renaming the type to ATL.CStringT and using that name at every place that refers to it.

I could add an alias and leave the old name in place, but that keeps two names for one type and lets the opaque one linger in new code. A full rename is cleaner. Since the type is used through pointers and by value in only a handful of places, the churn is small. I'll rename the type's definition itself in the ATL namespace, wherever it lives, and then update every user in the same pass.

In this file the change is mechanical. Each parameter and return type moves from ATL.fr* to ATL.CStringT*, and so do the two casts inside ReadStringFromWg and ReadStringFromWn. The stores and loads through long stay exactly as they are, because they depend only on pointer width and not on the pointee type. The doc comments on AssignStringValue and StringEqualsCString still describe the behaviour correctly and don't name the type, so they can stay. AssignString and CompareString themselves probably take the same type, and their signatures need the rename too. I still need to look at wherever they are declared.

Beyond this file, CPdbLayer.strName changes its field type. That keeps the struct layout identical as long as the renamed type has the same definition. The tests that declare ATL.fr locals or use sizeof(ATL.fr) for the @new allocation must switch over as well. I also need to search the rest of the project for any remaining ATL.fr references, including other partial Module1 files and other layout structs, because any one left behind breaks the build.

For tests, the existing ones already pin down the behaviour that matters. A wrapper built with InitWrapFromStringPointer must read back the same address through ReadStringFromWn. AssignStringValue must give the target its own buffer, distinct from the source's m_pszData, and must survive self-assignment. StringEqualsCString must match "TOP" exactly, reject the prefix "TO" and the longer "TOPS", and treat a default-initialized string as equal to "". Those tests only need the type name updated, and they should pass unchanged. That, plus a successful build, is the evidence that the rename changed nothing else.